Two interpolation routines give wrong results. Grid resampling drifts or misplaces samples whenever the output size is not an exact multiple of the input spacing. Nearest-point interpolation treats points at slightly different distances as equally close. Both should use exact spacing and exact distance comparisons.

The grid routine computes inYstep and inXstep as outHeight / (inHeight - 1) and outWidth / (inWidth - 1) in integer arithmetic. Any remainder is dropped, so input samples map to the wrong output positions. When the output is smaller than inHeight - 1, the step even becomes zero. I'll do the division in double so the step is fractional. The step variables become double, so any index arithmetic that uses them probably needs an explicit rounding or cast. I need to check how the loop body uses them.

In the nearest-point routine, the distance is (int)Math.Sqrt(x * x + y * y). That truncation merges distinct distances, so the minDist comparison picks arbitrarily among false ties. Comparing squared distances keeps the exact ordering and needs no square root. However, distMatrix now holds squared values, so I need to check whatever reads it later, for example a weighting step. Very large coordinates could also overflow int. Tests should cover a non-divisible output size and two points whose truncated distances would be equal.